The test driver's "grid" command prints a grid's rows in the order they sit in its data, not the order the user sees. The attendance query no longer sorts its records, and the sheet sorts them on display, so "grid" output no longer matches the screen. The command should print the rows the grid shows, in the order shown, so scripted checks compare what a person would actually see.

Today the "grid" case in Driver finds the control by name, prints "ROWS " with Grd.Rows.Count, then walks Grd.Rows by index and joins the named cells of each row. Rows follows the order of the bound data. As long as the attendance query ended with "order by WorkerCode, LogDate" that matched the display. Now the query drops that clause and leaves ordering to the sheet, so the data comes back in the log's order and Rows would print it unsorted. ChildRows is the collection of rows the grid shows, in the shown order (sorted, and probably also filtered or grouped). So I switch the count and the indexing to ChildRows. Since Grd is typed as Object, the call is late-bound and compiles either way. I should still check that every grid a script names really has a ChildRows with the same Cells(name).Value shape.

The header comment needs updating to say the command prints the rows a grid shows, in the shown order. A test should run a range whose log order differs from worker-then-date order. It should check that the ROW lines come out sorted and that the ROWS count equals the number of ROW lines.